When a user picks the "load more" entry in the font family combo box, the web font loader window opens. The web fonts confirmed there never show up in the font list, so they cannot be used for elements. After the loader window closes, the chosen fonts should be offered in the combo box, ahead of the load-more entry.

Right now the selection-changed handler does three things when the added item is the load-more dummy. It creates a WebFontLoaderWindow, shows it without blocking, and puts the combo box back on _lastFontSelection. Nothing feeds the fonts chosen in the window back into the FontCollectionViewModel that the combo box binds through the "FontCollectionViewModelKey" resource. My fix is to handle the window's Closed event. I look up the collection resource before calling Show, and on close I call GetViewModelForWebFont for every font in WebFontManager.Instance.AllFonts. I probably can't block on ShowDialog here, since the existing code relies on Show and on restoring the selection right away.

I believe GetViewModelForWebFont adds an entry only when none exists and places it before the dummy, but I still need to check that. Calling it for every font on each close then stays idempotent and also covers the case where the user cancels. One thing I need to confirm is whether AllFonts holds only the fonts confirmed with OK, or other fonts too. Other parts of this work already handle the export side: host pages and scene previews link the stylesheets of the web fonts that are in use. A test should check that after closing, each font in AllFonts shows up exactly once, before the load-more entry.